The client wrapper that talks to the application server over net.tcp is moving to TLS: the server authenticates with a certificate and the traffic is encrypted. The integration tests, which start the stub application server under Mono on a free local port, still launch it without any certificate, so the client can no longer connect to it. The tests need to keep exercising the real client against that server. That means the server has to present a certificate for localhost that the client accepts for the duration of the run, and everything the tests set up must be removed afterwards.

The fixture currently reserves a free port by briefly opening a listener, then finds the newest stub executable and starts `mono` with only the port and the service name. It stops the process in `Dispose`. With the client's `NetTcpBinding` switching from `SecurityMode.None` to `SecurityMode.Transport` with no client credential, the handshake fails for two reasons. The server has no certificate to present, and even if it had one, the client would reject any certificate it does not trust or that does not match the host it dialed.

I don't want to commit a certificate file to the repository, because it would eventually expire and would have to be kept in sync. Instead, each fixture run generates a throwaway RSA 2048 self-signed certificate with subject CN=localhost and a DNS SAN for localhost. That matters because the client checks the name against the subject alternative names. The validity runs from one day before now to one day after, so small clock differences don't break the run. I export it as a PFX protected by a password into a temp file and pass the path and password to the stub as extra arguments. The path is quoted, like the exe path, because temp paths may contain spaces.

For trust, I'd rather not add a validation bypass to the client. The tests are meant to exercise the real wrapper, and it offers no hook for that. So I add the certificate to the current user's Root store. I add a copy loaded from `RawData` only, so no private key lands in the store.

`Dispose` stops the server first, then removes that same certificate from the store and deletes the PFX file. If the constructor throws after adding the certificate, `Dispose` won't run, so the certificate probably lingers. Writing to the Root store may also behave differently per platform, which still needs a look on the machines that run these tests. `X509CertificateLoader` needs a recent enough target framework, so I should confirm the test project targets one.

The stub server must accept the PFX path and password and listen with transport security, and that still needs checking. A test should confirm that a call through `ServiceWrapper` to `localhost` and the fixture's port succeeds end to end. Ideally it should also confirm that the Root store is left without the certificate once the fixture is disposed.